Every wrapper in the CB split-table service helper, and the partition switch check beside it, declares a local, assigns the service result inside try, closes the service in finally, and only then returns the local. It is pure ceremony, and it comes with small inconsistencies: some locals are pre-initialised to false and one uses var. I want each wrapper to return the service result straight out of the try, with the finally cleanup left exactly as it is. The helpers should read the same as the CA split-table helper, which is getting the same tidy-up, with no change in behaviour.

Today each static method in this helper follows one shape. It gets a service from ServiceFactory (ICBSplitTableService, or IPartionTableService for the split-table switch). It declares a result local, which is sometimes string retTable, sometimes bool result, once bool result = false and once var result = false. Inside a try it assigns the service call's result to that local, calls ServiceFactory.CloseService in the finally, and returns the local after the block. The service calls are GetOrCreateTargetTable in three overloads, GetOnlyTargetTable in two, DropTargetTable, TruncateTargetTable and EnabledSplitTable. The local carries nothing. The method returns it unchanged, and it exists only to get the value past the finally.

Nothing here is broken. The issue is noise, plus drift between methods that should be identical. The default initialisers in TruncaTargetTable and the split-table switch suggest there is a fallback value when there isn't one. If the service call throws, the exception propagates after the finally and the false is never returned. A reader could take that initialiser to mean "returns false on failure", which is not what the code does.

Returning directly from inside the try is the natural form in C#. The finally still runs before control leaves the method, so CloseService is called on both the normal and the exceptional path, just as now. The return value is the service's result in both versions. I considered other ways to structure it. A using block would need the service to be IDisposable and would skip ServiceFactory.CloseService, and I don't know that disposal does the same thing. A shared generic helper taking a delegate would also work, but it adds an abstraction across two helper classes for a handful of three-line bodies. The direct return keeps each method self-contained and leaves the acquire/close pairing visible where it happens.

The edge cases to check are mostly about what must not change. Null isEnd on DropTargetTable and TruncaTargetTable is still forwarded as-is to the service. The year/period overload still passes every argument in the same order. GetOnlyTargetTable still returns whatever the service gives, including an empty result when no table exists. The GetService call stays outside the try, so a failure to obtain the service still skips CloseService, unchanged. I keep the existing explanatory comments inside the try blocks, because they describe argument semantics that still hold. I also keep the odd name TruncaTargetTable, since renaming a public static would break callers.

The CA split-table helper has the same pattern and gets the same treatment so the two stay consistent. Further similar helpers elsewhere probably deserve a look for the same shape. None of the public signatures change, so callers need no edits.

Since behaviour should be identical, tests should pin down the contract, not the form. Each wrapper should return exactly what the service returns. CloseService should be called exactly once per call whether the service returns normally or throws. An exception from the service should reach the caller unchanged, and should not come back as false or an empty string. For the bool methods, both a true and a false from the service should come through intact. For the nullable overloads, null, true and false for isEnd should each be forwarded unmodified.